The shop screen shows the wrong products in some sections. One section lists box items and another lists gem items, instead of gem and gold items. Opening or closing the shop also does not bring the player's top info bar with it. Each section should list only its own product type, and the top bar should appear and hide together with the shop.

When the shop's visibility changes, the code calls XUIManager.Instance.SetVisible with UI_CODE.Shop. That only toggles the shop itself again. The companion top info bar, UI_CODE.TopMyInfo, is never toggled, so the player's currency display does not follow the shop. I'm pointing that call at TopMyInfo instead.

The two product-filling loops have a shifted filter, which looks like a copy-paste slip. The loop that should gather gem products skips anything whose TYPE is not DEFINE_SHOP_TYPE.BOX. The one that should gather gold products filters on GEM. So the gem section probably shows box goods and the gold section shows gem goods. I'm correcting the type in each filter rather than reordering anything, because the rest of each loop is fine. That includes the null check and the ITEM_ENABLE != 1 skip, which stay as they are.

I still need to check that the box section has its own BOX filter, so box items don't go missing. The scene setup sizes the box, gem and gold slot fields to 3. The number of enabled rows per type should be checked against that. A test should confirm that each section lists only enabled items of its own type, and that the top bar's visibility matches the shop's.